The generated IL2CPP wrapper methods that take no arguments each declare a local pointer set to null, sometimes with a cast to void**, only to pass it as the argument array to il2cpp_runtime_invoke. The local's type differs from file to file, and in one place it is even named as if it held an exception. This is noise, and the misleading name is confusing. The wrappers should pass the empty argument array plainly and look the same across all classes, with unchanged behaviour.

Right now AlmanacBtn's constructor and OnMouseUpAsButton each declare a local void** args = null and hand it to il2cpp_runtime_invoke as the parameter array. The other wrapper classes do the same thing with other types: nint*, IntPtr*, IntPtr**, void**, and a casted IntPtr* called exceptionPtr in WinterMelon. That last one reads as if it were the exception out-parameter, which it is not. In every case the value is null, because these methods take no arguments. The local adds nothing and only invites confusion.

My plan is to pass a null literal straight in as the third argument and drop the local. I am not switching everything to one shared typed local, because the literal is the clearest way to say "no arguments" and it converts to void** without a cast. The rest stays as it is: the NotNull pointer check, the virtual-method lookup through il2cpp_object_get_virtual_method, the out exception and RaiseExceptionIfNecessary. The same edit has to go through every other zero-argument wrapper that uses this pattern. A test should confirm that constructing these wrappers and calling their overridden virtuals still reaches native code. It should also confirm that a native exception still surfaces as a managed throw.